In this design-server class, several methods still use placeholder local names like `array`, `array2`, `array4` and `integer2`–`integer6`. The code that builds external cosmetic thread records, loads feature colors, creates section bodies, gathers inclusions with a missing configuration and computes mass properties is hard to read and review. With names that carry no meaning, it is easy to swap two of the parallel lists or two of the five topology indices without anyone noticing.

Each local should say what it holds, and behaviour and the written record layout must not change.

This is a readability pass, not a behaviour change. The methods involved lean on positional out-parameters and flat integer sequences, and the placeholder names hide which slot means what. In the mass-properties method, a one-element double array starts at 1.0. It is overwritten when the workspace "Density" property is a `java.lang.Double`, then passed as the last argument to `getMassProperties`, so it is plainly the densities. In the section-view code, two one-element int arrays go to `sectionView`. The existing comment says the second is the status and the first the history handle. The body is kept only when the status is 0 and the body is non-null, and the handle goes to `setSectionBody`. I name them `bodyHistoryHandle` and `operationStatus` so the comment and the code agree at a glance.

The external cosmetic thread writer gains the most. Four arrays are filled by `getExternalCosmeticThreadInformation` and then handed to `getExternalCosmeticThreadTopology`. When `getCreateChamfer()` is true, the info bag is looked up through the first pair; otherwise it comes through the second pair. That split is my basis for `chamferStateIds`/`chamferInfoBags` and `plainStateIds`/`plainInfoBags`. I infer it from how the arrays are used, and I still need to confirm it against the parameter order of those two methods. The five integers read after the state id and start-ray index already have meanings in the debug output: major edge, chamfered edge, major face, chamfered face and cap face. I name them in that order: `majorEdgeIndex`, `chamferEdgeIndex`, `majorFaceIndex`, `chamferFaceIndex`, `capFaceIndex`.

In `getInclusionsWithMissingConfig`, one array accumulates results across all states, and a fresh path is built per state from `parentInclusionPath`. These become `missingInclusionPaths` and `inclusionPath`. For feature colors, the four arrays passed to `getFeatureColors(..., true)` and `setFeatureColorTable` become `stateIDs`, `faceColors`, `edgeColors` and `reflectivities`. Those meanings are probably right, but I should check them against the declared parameter names of `setFeatureColorTable` before committing to them.

I considered going further, such as grouping the four parallel arrays into a small holder or wrapping the seven-integer thread record in a type. I decided against it. The callee signatures take separate arrays, and the flat seven-per-thread layout belongs to the topology API. Reshaping either would widen the change beyond this file and risk the record layout that readers expect. Renaming locals keeps every call, argument position and `writeInt`/`writeDouble` order exactly as it is.

The risks are mechanical. Every use must be renamed consistently, including the `indexOf`/`at` pairs and the five `writeInt` calls. A new name must not shadow a field or collide with an existing local; `start` and `index`/`index2` already exist nearby, and I still need to check the class for fields named like the new locals. I must also keep the chamfer branch reading from the chamfer pair, since a rename that crosses the pairs would compile fine and silently write the wrong info bag. Sibling files are getting the same kind of cleanup, and they do not depend on these local names.

Nothing observable should change, so the build plus existing coverage is the main check. If a test is added, it should pin the thread record stream for a chamfered and an unchamfered thread: field order and the five indices in sequence. It should also check that a section body is set only when the status output is 0, and that the density falls back to 1.0 when the property is absent.